The main window's code is very hard to work with. Its controls, fields and helper methods carry names like jUYa3G5L2k, TRZaUEgDqw, rwZa4931LG and YSuMHhf4e7, which say nothing about what they are. Reading the skin gallery setup, the tray restore logic or the search box handler means guessing which ribbon, menu or helper each name refers to. Tests can't reach ribbon items by a stable, meaningful name either. I want every member of the main form to have a clear, conventional name so it can be read, maintained and tested. Its behaviour must not change.

Today the main form's skin setup loops over SkinManager.Default.Skins. For each skin it builds a GalleryItem in the first group of jUYa3G5L2k's gallery, renders a small and a hover preview through YSuMHhf4e7, and takes the caption from KDCMchNK87. It also creates a BarCheckItem on TRZaUEgDqw, wires it to Th7MSPgsAf and adds it to rwZa4931LG. The tray restore reads XfZaENPeSP, which OnResize records. The search box calls ilaMFqi5NQ. The gallery click calls HNIMyDM545 with the skin name kept in Tag. The logic is sensible, but none of these names tells a reader that they mean the ribbon control, the skin sub-menu, the gallery bar item, the last window state, the search routine or the skin setter.

The names are the whole problem. The comments already describe intent well, for example that Tag holds the skin name because the caption may differ, and that only non-minimized states are recorded. The identifiers just don't match them. I'll rename the members to what they are: ribbonControl, ribbonGalleryBarItem1, barSubItem1, lastWindowState, CreateImageButtonImage, GetSkinCaption, SkinItem_ItemClick, SearchFor and SetSystemSkin. The other partial pieces get the same treatment: components, timer, notifyIcon, formStatus, savedCursor, InitSkinGallery, RestoreCursor.

For the controls I'll use the plain designer-style names, such as barButtonItem2 and ribbonPage1, rather than inventing descriptive ones. The form's partial class is split across files. The InitializeComponent part declares and wires these fields, and the new tests find ribbon items by field name through reflection, using names like barButtonItem5 and barButtonItem39. Designer naming keeps the designer code, the hand-written code and the tests in agreement, and a field name there is just a string the compiler can't check. Richer names for the methods are fine because only code calls them.

Every rename has to be applied everywhere at once, or the build breaks. That covers the partial file with SkinMenu_Popup, Dispose, FormClosing and LoadSystemSettings, and the designer file, which hooks up event handlers by method name. The SkinItem_ItemClick subscription and the gallery and drop-down handlers need a careful look. The DevExpress.XtraBars.Docking import looks unused in this file, so I'll drop it and let the compiler confirm. None of the behaviour may move. The Tag.ToString call still throws on an item without a Tag. The restore still reads the recorded window state. The search still ignores only a truly empty box, so text made of spaces is still searched.

The tests should open MainForm, click each ribbon item by its field name and check which dialog or MDI child opens. That pins down both the renamed fields and the click wiring. A test on the skin gallery should confirm there is one gallery item and one check item per registered skin, each with the skin name in Tag. Clicking one should switch UserLookAndFeel.Default to that skin.